In the level scenario intro, pressing "over" while a stage's lead-in animation is still playing does nothing useful. The player has to wait for each stage to finish on its own. A press during a stage's lead-in should complete that stage at once, so players can move through the intro quickly.

Right now the scenario test clicks Scenario/over, checks that the text ends with "...", then waits 7 seconds before it can see panel one hidden and panel four slid into place. After the next click it waits another 5 seconds before the "进入战斗" button and panel seven appear. Those waits exist because the scenario probably runs each stage as a timed sequence and ignores presses until the sequence finishes. I want a press during a stage's lead-in to jump that stage to its end state: positions snap to their targets and any inactive panels are deactivated.

The scenario controller, which is not in this test file, needs to track which stage is running and, on a press, finish that stage's tweens instead of starting or ignoring input. The risk is that one press skips more than one stage, so the test should press once per stage. After a short 0.5 second wait, a press should leave panel three at x≈0. The next press should hide panel one and put panel four at x≈0. A further press should show the battle button text and panel seven at x≈0, with no wait needed between those steps.